Clearing every highlight currently means calling ToggleHighlight with an explicit null, which is awkward for callers. The JapanBull skin check in the same method also needs to name the skin reliably so it keeps hiding the tap progress bar on that skin.

ToggleHighlight activates whichever of the button highlights equals the argument and deactivates the rest. Passing null clears them all, and the doc comment already describes that. Callers that only want to reset still have to write null. Giving the parameter a default of null lets a plain call clear everything, and calls that pass a highlight behave exactly as before. The HUD buff text update still receives highlight != null, so a no-argument call reports that nothing is highlighted.

The skin check compares CurrentSkin against a bare Skin.JapanBull. The enum appears to live under Melsatra.ApplicationDetails, so I fully qualify it rather than depend on a using directive. Another file gains a using Melsatra for related access, and the remaining callers still need a look. A test should pin down three things. A no-argument call hides every highlight. Passing a specific highlight shows only that one. On JapanBull the progress bar stays hidden.